The toolbar update routine that enables the "get Y range from markers" button keeps its condition in a variable named tempIf2, which says nothing about what it holds. The name should state its meaning so the enabling rule is obvious when reading or changing the code, with no change in behaviour.

The update method first calls m_yRangeController.Update(). It then checks whether level markers 0 and 1 of m_display are both enabled and stores the answer as a byte, 1 or 0, in tempIf2. After that it sets tsbGetYRangeFromMarkers.Enabled from tempIf2 != 0 and calls GC.KeepAlive. Nothing is broken. The problem is the name: tempIf2 hides the rule, and the only explanation is the comment that the Y range is taken from the span between the two markers.

I will rename the variable to bothMarkersEnabled and keep the byte type and the if/else. I could fold everything into one boolean expression, but a rename alone cannot change behaviour, so the change stays as small as possible. The variable is local, so nothing else needs to change. A test should confirm that the button is enabled only when both markers are enabled, and disabled when either one is off.